Deleting a row from the data grids under Mono needs the same fragile workaround copied into several forms: detach the RowEnter handler, delete the bound row, reattach, then raise the handler by hand. Each form should just delete the current row correctly, with one RowEnter for the new current row.

Each of these forms deletes the current row by casting CurrentRow.DataBoundItem to a DataRowView and calling Delete. Rows.Remove is not used, because on a bound grid Mono takes off the last row and leaves the table alone. During the removal Mono also raises RowEnter with the row numbers from before it. So the form unhooks gdvDT_RowEnter around the delete, hooks it back, and calls it by hand with the index of the row that is current afterwards, or 0 when there is none. The same four lines live in at least four forms, and any new form could easily get them wrong.

I am moving this into the grid control in BaseControlLib. A deleting flag makes an OnRowEnter override swallow the event while the delete runs. Afterwards OnRowEnter is called once with the row that is now current. Putting the suppression in the control covers every subscriber, not only the one handler each form happened to detach. Each form then calls gdvDT.DeleteCurrentRow, and its Refresh and ActiveControl lines stay as they are. The index still falls back to 0 when CurrentRow is null. If Delete throws, the flag stays set, which is probably worth a try/finally. A test should delete a middle row and the last row and check that RowEnter fires exactly once, with the post-delete index.